The magic effect classes in ElveTro.Gameplay.MagicSystem open Start and End with a throwaway local `fit` that exists only to be tested on the next line. It adds noise and repeats across the effect types. Guards should read as one plain condition, with behaviour unchanged.

Today both Start and End in this effect call obj.CheckPosibility(this), store the result in `fit`, and return early when it is false. The variable is never read again, so it only spreads a single guard over two lines. Sibling effects use the same pattern, and the recharge-time mechanic does the same with a one-shot `newStartTime` passed to AddStartTime. I'll inline the call into the if condition in both methods here and apply the same cleanup in those files.

Behaviour must not move. CheckPosibility is still called exactly once per Start and once per End, at the same point, before GetComponent<ExchangeWithChoice>(). Keeping Start and End symmetric matters because End probably assumes a Start that passed the same check. The existing comment about GetComponent returning null and exchangeOptions throwing stays as it is, since fixing that is a separate change. No new test is needed. Existing behaviour for both a passing and a failing CheckPosibility should still hold.